There is no test showing that dropping an image file onto the album art in the player panel, while a song is playing, sets that image as the playing song's art. This drag-and-drop feature should be covered so a regression gets caught.

The UI suite already uses the WithWindow harness with helpers like Import, Grid, Click, Call and Field, and a reflection-driven pattern for invoking private handlers. The drag-drop path on playerPanel_AlbumArt probably goes through its DragDrop handler. Rather than simulating an actual OLE drag, which is fragile under test, I can build a DataObject holding a FileDrop of one PNG and call playerPanel_AlbumArt_DragDrop directly with a DragEventArgs set to Copy. The PNG is a small Bitmap saved into the temporary home folder, so it is real image data the handler can load.

For setup, I import a song, select the first grid row, and trigger Play so there is a "playing song" for the art to attach to. The assertion checks the master database: T_SONG_MASTER row 0's PICT_ID stops being an empty string. The update may be asynchronous, so I wait with Ui.PumpUntil instead of checking once.